When emulation parameters are loaded, the responses, error codes and error flags I saved for each command are not restored. The regenerated command list comes back with defaults, so my edits are lost. Saved values should reappear on commands with a matching MatchStr.

After EmuCommandsMaker.AddCommands rebuilds emurateParams.Commands with initial data, the loop pairs each fresh command with each saved entry in temp that has an equal MatchStr. The final projection then swaps the two. It names the saved entry "file" and the fresh command "tmps". Because of that, the body writes the fresh command's ErrCode and ResStr onto the saved object, and probably its error flag too. The live commands keep their defaults, which is the reported loss.

I could leave the projection alone and reverse every assignment in the body. I'd rather make the projection keep file as the fresh command and tmps as the saved entry. That way the names say what they hold, and the body copies from tmps to file as it reads. I'll also extend the comment to state the copy direction. The matching rules stay as they are. Saved entries with no matching MatchStr are ignored, and fresh commands with no match keep their defaults. If temp holds duplicates of one MatchStr, each one is copied in turn, so the last one wins. A test should save non-default ResStr, ErrCode and error flag values, reload, and check that they appear on the regenerated commands.